Several boot-time prefab builders each build their own placeholder animation clip by hand. Each one sets a flat localScale.x curve and, in most cases, adds an end event. The blinker, throw arc, chest and character-select menu repeat this boilerplate. A shared way to make such a clip is wanted so the pattern stays consistent and is easy to change in one place.

Right now the enemy blinker makes a new AnimationClip named "Blink". It gives the clip a linear localScale.x curve from 1 to 1 over 0.2 seconds and adds an AnimationEvent at 0.2 that calls "BlinkAnimationEnded". It then puts that clip into an AnimatorOverrideController under "Blink". The throw arc and the character-select menu copy the same three lines, and the chest builds the same clips in a loop, changing only the name, the length (0.5) and the event function. The chest's "Idle" clip gets no event at all. I'll replace each copy with one helper, EventClip(name, length, optional function). It builds the flat curve of that length and adds an event at the end only when a function name is given. Its default parameter covers the chest's Idle case.

The blinker call should then be EventClip("Blink", 0.2f, "BlinkAnimationEnded"). The clip name, the length and the event time must stay the same. BlinkEffectComponent probably relies on that event to release the pooled object. A test should check that each override slot gets a clip with the expected name and length, that the event sits exactly at the end with the right function, and that Idle has no event.